The 人事考課入力 test for the 新規登録 and 検索 messages only runs against a table that is already seeded with employees and a review. It never checks the screen on an empty table, and it never checks that 閉じる actually closes the form. Both gaps need covering.

Right now the test calls EnterEmployeesAndAReview first. Then it searches for 明細コード "999", clears the form, and blanks 社員番号ComboBox by hand before pressing 新規登録. It checks the three message texts and closes the form with screen.Close(). Last, it asserts that exactly one review is still there. So it only proves the messages on seeded data, and closing happens directly, not through the user's button.

I'll drop the seeding, so the screen starts from an empty table. That means the combo box probably has nothing to select, and the manual Select/Text clearing should no longer be needed. That is worth checking: after クリア, 社員番号 should still be empty so the "社員番号を入力して下さい。" message appears. The expected message sequence stays the same. Instead of Close(), I'll press 閉じるButton and assert the form IsDisposed. That pins down that the button really closes the form. Reviews() must stay empty, which shows no record was added along the way.